The flat ground box is built in two places: once inline for the empty world scene (a fixed 100 by 100 slab) and once in the test world-building helpers. Tests and the real empty world should share one ground definition, so their floors cannot drift apart.

Right now `StartScene.BuildEmptyWorld` creates a "Ground" object by hand. It adds a `BoxCollider`, places it at y = -0.5 and scales it to 100 by 1 by 100. Separately, `WorldScene.Ground` builds the same kind of slab, top at y = 0 and width and depth as parameters, through `WorldScene.Live`. Two copies of the same geometry is a maintenance trap. I want the parameterised version to live next to the scene code that actually ships, so `BuildEmptyWorld` can call it with 100 by 100 at the origin. The test helper then goes away. Keeping the helper in `WorldScene` and having `StartScene` depend on test helpers would point the dependency the wrong way.

The moved version uses `new GameObject` plus `AddComponent<BoxCollider>` rather than `Live`. Whatever extra setup `Live` does for test objects, such as tracking or cleanup, still needs a look so that test grounds don't leak between tests. Every caller has to switch to `StartScene.Ground`: the interaction, item, mini-game, mechanism, effect, saved-game and walking tests. A test should pin down that the ground's top sits at y = 0 for a given centre and size, and that the empty world's ground is unchanged.